Several methods in SceneBuilder store a value in a local variable and then return that local on the next line. Examples are newInstance in the plain tagged-field sponsor, findPickedObject, getRotationObject, the grid snapping method and getSelectionFilters. The extra variables add noise and trip unused-local style warnings. The code is being tidied in the same way across the UI and app layers. These methods should return their expressions directly, and behaviour must not change.

In each of these methods the last two statements follow one pattern: assign an expression to a local, then return that local. newInstance builds a PlainTaggedFieldInstanceAdapter with the canvas and the cast TaggedFieldInstance, and holds it as a FrameAdapter first. findPickedObject takes the source of the pick path's last frame. getRotationObject picks rotationObject, or defaultRotationPoint when rotationObject is null. The grid snap maps the snapped point back through gridTransform. getSelectionFilters returns a fresh Array. No local is read again or used to change the result, so returning each expression directly changes nothing.

I could also fold the whole snap chain into a single expression. I am leaving gridPoint and snappedPoint as they are, because they name the steps and the comment explains them. Only the final pass-through local goes. The same goes for the comment in getRotationObject about the default point: it stays, since it still describes what the method returns. In newInstance the static type of the temporary was FrameAdapter, but the method returns Object, so dropping it affects neither the cast nor overload resolution. The same tidy-up runs through the other UI and app classes, so this file should match them.

Tests should pin down behaviour, not structure. getRotationObject should return defaultRotationPoint when no rotation object is set and the object itself once one is set. getSelectionFilters should return a new, empty sequence on every call. The snap method should give the same points as before for a grid with a non-identity transform.